The despacho selection list is filled with invoice records, filtered by the signed-in user's DOT number, instead of the despachos themselves. It should list the rows of the despachos table with their own names, so users pick actual despachos.

`GetSelectionModels` in this helper runs "SELECT * FROM invoices where dotNumber = @dot" with `SanctumToken.Instance?.DotNumber` and maps the rows into `Despacho`. It is probably a copy of the invoice helper's query. The wrong table means the columns don't line up with `Despacho`, so the names passed to `PuckSelectionModels` are probably empty or wrong. When no token exists, the dot is null and nothing matches. The existing test only checks ids [1, 2], which the invoice rows happen to satisfy, so it never caught this.

I'll select everything from despachos with no parameters and drop the `ApiClassLib.Auth` import. I'm not keeping a dotNumber filter because despachos probably has no such column; that still needs a look. The test should compare the selection names against `nombre` from the despachos table, so a mapping from the wrong table would fail.